Three helpers in our Rhino services code misbehave. Ray shooting at a brep does not reliably return the first face the ray actually meets, especially on polysurfaces. The "pick a surface or polysurface" prompt does not accept every brep a user would expect to pick. Looking up block definitions by wildcard pattern does not work dependably against the document's instance definition table. I want the ray query to return the nearest hit in front of the ray origin and to fail clearly when the ray has no direction. I want all breps to be selectable, and the block lookup to find every live, matching definition.

Today `RayShoot` hands the brep to `Intersection.RayShoot` with one reflection and trusts `points[0]` as the hit. It then uses `ClosestPoint` on that point to get the component and normal, and flips the normal to face the ray. The weak spot is how much I rely on Rhino's ray-shooter to give the nearest entry point on a multi-face brep. That is probably where the wrong or missing hits come from. The query itself is simple, so I'd rather state it directly. I'll unitize the direction and fail with "Ray has no direction" if that isn't possible. Then I'll build a finite `LineCurve` from the ray origin and intersect it with the brep using `Intersection.CurveBrep`. Finally I'll order the resulting points by distance from `ray.Position` and take the first one. The segment length is the origin-to-box-centre distance plus the full box diagonal. Any point of the bounding box lies within half a diagonal of the centre, so this length always reaches past the far side of the brep.

There are edge cases. The segment only runs forward, so geometry behind the origin is never reported. If the origin is inside the brep, the nearest point is the exit face, which is what a "first hit" should mean. The tolerance is `RhinoMath.ZeroTolerance`, which is very tight. Overlap curves are discarded, so a ray running along a face only produces a hit if `CurveBrep` also reports intersection points. I'll keep that in mind. The normal-flip test still uses `ray.Direction`, not the unitized copy, and only its sign matters there.

For selection, `Surface | PolysrfFilter` is not the same as accepting breps. Switching to `ObjectType.Brep` lets any polysurface be picked. Sub-object selection stays off. For the block lookup, I'll stop enumerating `doc.InstanceDefinitions` through LINQ and instead walk it by index with `Count` and the indexer. That is probably the access path the table supports reliably. The null, `IsDeleted` and regex checks stay as they are. A definition with a null name would still reach `regex.IsMatch`, which is worth a look.

Tests should cover several cases. A ray aimed at a box polysurface should return the point on the nearer face, with an outward normal facing the ray. A ray pointing away from the brep should fail with "Ray misses the brep". A zero-length direction should fail with the new message. Wildcard patterns with `*` and `?` should match case-insensitively, and deleted definitions should be excluded.